The spawn and instantiation code in the Game class uses names that mislead readers. IsEnemyFreeSpot calls its parameter redSpawn, but the method is a general "is anyone near this spawn" test. Its team-battle branch applies to any spawn, not only red ones. The round-start code names freshly created tanks tempObject in four places, even though they are the lasting Player objects added to players. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is that the next person touching spawn logic doesn't misread which list or object they're dealing with.

IsEnemyFreeSpot takes a Spawn and its index in redSpawns. It loops over players from the end. If at least one player exists and any player is within a squared distance of 100 of the spawn, or teamBattle is on and the spawn's SpawnResetTimer is above zero, it marks the spot as not free. In deathMatch it also resets spawnerId to -1, sets the timer to 5, moves the spawn to blueSpawns and removes it from redSpawns at spawnIndex. In teamBattle it only resets spawnerId and sets the timer to 2. The parameter is called redSpawn, and I think that's misleading. The deathMatch branch does deal with the red list, but the distance test and the team-battle branch don't care about colour. A reader sees "redSpawn" and assumes the method only ever gets red spawns.

The doc comment above the method already explains the redSpawns index contract and the list shrinking during the call. Renaming the parameter to spawn doesn't weaken that. The contract is stated in the comment, and the name no longer pretends to carry it. I'm keeping spawnIndex as it is, since it really is an index into redSpawns.

In the round-start section there are two multiplayer paths that call PhotonNetwork.Instantiate, one team-aware and one not. Both store the result in a GameObject called tempObject and then pull the Player component from it. There are also two single-player paths that Instantiate playerPrefab directly as a Player. Those are named tempObject too, then configured, added to players, and converted to bots when they aren't the human. None of these are temporary. In the multiplayer paths the value is the networked tank GameObject, so tankObject fits. In the single-player paths it is the Player itself, so tank fits, and using "Object" there would wrongly suggest a GameObject.

I considered pulling the duplicated single-player blocks into a helper, since the two are almost identical. The only visible difference is an extra comment in the first. I decided against it. The task is about naming with zero behaviour change, and a shared helper would tangle a rename with a structural refactor that deserves its own review. The same goes for folding the red/blue branches of the multiplayer instantiate, which differ only in the player.red value. They stay as two branches.

Every variable involved is either a method parameter or a local declared inside its block, so each rename stays inside one scope. I have to make sure every use inside each scope is updated. That means the singlePlayerID, SetBotID, botName, name, red, players.Add and ConvertToBot calls in both single-player blocks, and the GetComponent calls in both multiplayer ones. I should also check that no surrounding code in those methods already declares a local called tank or tankObject, which would cause a shadowing compile error. IsEnemyFreeSpot keeps its signature types and order, so callers need no change.

There is no new behaviour to pin down. The check is that the project compiles and existing play works as before. That means spawns near tanks in deathmatch still move to blueSpawns with a 5-second reset, team-battle spawns still get a 2-second reset, and single-player bots still get their IDs, names and team colour. If there is an existing spawn test, it should pass unchanged.